Some of the screen tests in this fixture pass without proving what their names claim. The service-assembly test, the included-MVC postback test and the single-include refresh test each check only something shallow, such as a fieldset id, an empty reply or a posted value echoed back. The suite should keep only tests whose assertions show real behaviour, so that a green run means the screens work and not merely that they render.

Today ServiceTestsAssemblyCallsTheServiceAndRendersTheScreenAgain loads the ServiceTests index, calls Assembly, and checks only that the status is 200 and that id="fdsMergeAssembly" is in the page. That fieldset is probably part of the screen whether or not the service did anything, so the "calls the service" claim goes untested. IncludedMvc1PostBackAnswersNothing posts a value to PostBack and expects a blank answer, which a handler that ignores its input would also produce. SingleIncludeTestRefreshBindsThePostedText posts "host text" and looks for it in frmMainForm_tblMainTable_trElementRow_tdElement_txtTextBox1. That is probably plain binding on the host screen and says nothing about the include.

In the other fixtures I am sharpening weak tests instead, for example by asserting the timeline span, the selected option, or the five-second hold in the load test. The obvious option here is to do the same. But I cannot name an observable effect for these three actions that the tests could assert on without guessing. A weak test left under a confident name misleads more than a missing one, so I am dropping all three. ElementsTriggersTestsSaveBindsThePostedNumber, which checks the exact value="12" on nbxIntegerNumericBox, stays as it is, along with the tests around it. If someone later works out what Assembly, PostBack or Refresh should change, a test could come back and assert that effect directly.